The service checklist form is missing its startup, close and attach-state handling. It cannot pick up the shop's setup, parts/labor markup, terms and invoice settings. Its buttons also do not show whether a checklist is already attached to the current job. When one is attached, the user should see "DONE" and "Detach From Job"; otherwise "Attach To Job" and "Close".

The form already calls Check_IF_CheckList_IsAttached after its attach step, but nothing defines that routine. There is also no load handler and no click handler for the close button, so the form's fields ShopSetup, Local_PartsLaborMarkup, Local_Terms and Local_InvoiceSettings never get set. Form_MainContainer already holds ShopSetup_Class, PartsLaborMarkup_Class, Terms_Class and InvoiceSettings_Class. I take those shared instances on load rather than reading the settings again, so this form uses the same values as the rest of the app.

For the attach state, the single source of truth is Form_main.Printed_Service_Checklist_List. A count above zero means a checklist has been handed to the job, so Button_Attach reads "DONE" and Button_Close_Detach reads "Detach From Job". Otherwise they read "Attach To Job" and "Close". The close handler only calls Close. I still need to check where the detach action actually happens and whether the designer wires Load and the close button to these handlers. A test should pin both label pairs for an empty list and a non-empty list, and check that the settings fields match the container's instances after load.